The component classes in the Plant namespace build their error results with bare numeric codes. The inspection sample unit component, for instance, passes 28011 whenever a value of the wrong type is assigned to a field in SetDataValue, and other classes use 2029 for "not effective" checks. Nothing ties these numbers to the message they belong to, so readers have to guess what they mean, and a typo or a drifting code would go unnoticed. The result codes should be named symbolically, matched to their localized message keys, while behaviour stays exactly as it is for callers.

In SetDataValue, each field case follows the same pattern: ADDBY, ADDDTTM, AREAFT, AREAMM, CONDSAMPLEUNITKEY, INSPKEY, the length and width fields in feet and millimetres, MODBY, MODDTTM, SAMPLEDESC and UNITNUMBER. Each case checks whether the incoming value has the expected type. If it does, it stores the value in _pMSInspectionSampleUnitBaseData, marks the field not-null, and breaks. If it does not, it falls through to build a Result with the literal 28011 and ResultSeverity.Error, and the message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, the expected CLR type name and the stringified value. Unknown names go to base.SetDataValue.

The problem is the magic number. The meaning of 28011 only shows through the string key placed next to it, and the same literal is repeated in every case of this file and across sibling components. The sibling components also use 2029 next to "Component_ErrorNotEffective". A named ResultNumber member, Component_ErrorInvalidValue, which I am using here and in the sibling files, puts the meaning in the code and gives one place to maintain the value. The names mirror the resource keys, so each code stays visibly paired with its message.

A few approaches are possible. One is a private const in each class, but that keeps the duplication across the many components. Another is a helper that builds the whole invalid-value Result, but that reshapes a lot of code for little gain. The smallest consistent step is to pass ResultNumber.Component_ErrorInvalidValue straight to the existing Result constructor and leave severity, message key and arguments untouched. I still need to check which Result constructor overload accepts a ResultNumber. The enum might convert to the same integer, or there might be a dedicated overload. Either way the number exposed on the result should still be 28011, and I should confirm that ResultNumber.Component_ErrorInvalidValue really maps to that value. The file refers to Result and ResultSeverity unqualified, so ResultNumber probably resolves through the same using directive. One sibling file fully qualifies it as Welririx.Core.ResultNumber, which suggests ResultNumber sits in Welririx.Core next to Result and ResultSeverity.

Only the invalid-type branch changes. The success paths, the CanAutoLoad/LoadByKey calls, the SetNotNull bookkeeping and the default delegation to the base class all stay as they are. The type names in the message ("System.String", "System.DateTime", "System.Double", "System.Int32") are also kept, so the localized text users see is the same.

The change has to be made everywhere the literal appears, not only in this file. The observation-related components still have the invalid-value literal and 2029 in their validation of ObservationDefinitionKey. Some of them use ResultSeverity.Abort rather than Error, and that severity must be kept as it is, not normalised. I should search the project for remaining 28011 and 2029 literals passed to Result, so no call site keeps the old form.

A test should set a mistyped value on several fields, for example a string into AREAFT and an int into ADDDTTM. It should assert that the returned Result carries the same numeric code as before, Error severity here, and the Component_ErrorInvalidValue message with the field name and expected type. A matching check on a sibling component should confirm that its Abort severity and its not-effective code are unchanged.